Payroll runs cannot post their deductions to the accounts today, because the organisation rules have nowhere to record which ledgers take provident fund, ESI, TDS, welfare fund, insurance and professional tax. We need those six accounts configurable in the rules. Payroll posting should ask for any that are missing before it posts. The rules window should be able to open straight to that payroll section.

The organisation rules class already holds settings such as the bill payment methods (InvPay), but nothing for payroll. A payroll journal has six deduction heads, each needing a target ledger: provident fund, ESI, TDS, welfare fund, insurance and professional tax. I'll add one string account id per head, defaulting to "" with a matching [DefaultValue("")]. Empty then plainly means "not set", and posting can detect that and ask the user first, rather than posting to a blank ledger. Plain auto-properties are enough because they are stored values, not live UI state. The names (PfcAccountId, EsiAccId, WFCAccountId and so on) are probably fixed by whatever already reads them, so they stay as they are.

The window also has to open on the payroll section, both when the payroll screen sends the user there and when the rules window's payroll button is used. That is a transient flag, ShowPayRoll. It is an [ObservableProperty] so the view reacts to it, and [JsonIgnore] so it is never saved with the rules. A test should check that the six ids round-trip through serialisation, that missing ids read as "", and that ShowPayRoll is not written out.